The app can activate a license but never checks back with the server afterwards. A license that is later suspended or revoked is never noticed, and a renewed one is never picked up. The app needs a way to refresh the stored license: keep only an answer it accepts, mark the license paused when the server reports suspension or revocation, and make no request when nothing was ever activated.

Today `LicenseService` can activate, and `ActivateAsync` only keeps a server answer that passes the same acceptance check, `IsOurs`. Once something is stored, nothing talks to the server again. I plan to add `RefreshAsync(LicenseClient, CancellationToken)`. It prefers the stored token and calls `RefreshByTokenAsync`, and falls back to the stored serial via `RefreshAsync` on the client. If neither exists it returns at once, since there is nothing to refresh. I use the same acceptance rule as activation rather than a separate one, so refresh can never store something activation would refuse. A refused answer is turned into a `LicenseException` with code "server" so it flows through the same failure path.

On "suspended" or "revoked" I set "paused" under `gate`, clear `refreshFailedAt`, raise `Changed` and return without throwing, because that is a real answer, not a failure. Any other `LicenseException` stamps `refreshFailedAt` with `now()` and rethrows. `RetryAfterFailure` presumably reads that stamp, and the caller that schedules refreshes still needs a look. On success I store the token and the portal when given, clear "paused", and raise `Changed`.

A test should pin down four things: an unverifiable token throws "server" and stores nothing; the request body carries `licenseKey` from the serial; "suspended" leaves `IsPaused` true with no token; and an empty store sends no request.